In the ERP edition, an operator who has not been granted the worker-assignment (工序分配) right still gets that menu item on the main form. It should be hidden for them, while the production-progress (生产进度) item they are entitled to stays visible, so the menu matches what each operator may use.

The existing rights tests open the main form for a given operator and check which menu items are shown. In the ERP edition the visibility of 工序分配ToolStripMenuItem probably comes from an edition-level switch rather than from the operator's own rights. That would explain why an operator without that right still sees it. I want to keep the edition logic as it is and, for this one item, also require the operator's right. I do not want to drop the item from the ERP edition entirely, because operators who do hold the right must keep it. The rights-mapping code that decides visibility still needs a close look to find where the ERP branch bypasses the per-operator check.

The new test runs in a child process, like its neighbours, so that the static AppSettings it changes do not leak into other tests. It creates operator "023" (生产员) with rights value 25. It sets SoftTitle to "ERP" and IsTrial to 1, matching the state the application is in at startup on a machine without a dongle. It then asserts that 生产进度ToolStripMenuItem is shown and 工序分配ToolStripMenuItem is not. The positive assertion matters: it stops a fix that simply hides the whole production menu group from passing.